On the till, when the item step finishes later through the dispatcher, the quantity change and the void of lines already saved do not reach storage correctly. Saving the order again should store the new quantity and the void, and the executor should end up idle.

The tests for storage have step stubs that go on at once, like the first-transition step. None goes on later, the way ValidateOrderItemTask does through the dispatcher. So the tests never cover an item workflow that completes only after the surrounding workflow has already moved on. That is the case where the quantity and void workflows break. To cover it, I want a Task whose Execute queues its ChooseTransition call instead of running it, with a static RunPending that stands in for the dispatcher's turn. I use a static queue because the test chains the stub by its full type name and never holds the instance.

RunPending has to drain in a loop, because running one queued step may start another that queues again. The new test puts this stub at the head of the item chain and adds two products, running pending steps after each one. It saves the order, then changes the Cola quantity to 3 and voids Water, running pending steps after each. After each it checks that Executor.Current is null, and it checks that the stored quantity and the PosVoid row are correct. This depends on the quantity update in storage and on the HasChanges flags, which are being set alongside this.